Hits that carry no tracked source entity currently do nothing: an environmental or untracked hit of 20 leaves health untouched. They should still land and be reduced by the target's defense for that damage type. Flat defense values also make hits worse when they should soften them. Both make defenses and sourceless damage behave against what designers expect.

Today, when applying a damage modifier, the entity stats code looks up the source entity and source item in the global trackers. If the source entity is not found, it skips both adjustment branches and leaves adjustedAmount at 0, so the hit changes nothing. The existing test even encodes this: a hit with no source yields a 0 health event. I want the branch that currently requires a non-null sourceEntity to become a plain else, so AdjustEntityBasedDamage runs whenever there is no entity-plus-item pair. It only needs the target's DamageDefense entry for the modifier's DamageType. I still need to check that nothing in it dereferences the source entity. Keeping the item path for the case where both are tracked keeps weapon damage types intact.

Separately, both defense formulas add the negated FlatModifier. A flat 3 on -20 at 0.5 gives -13 instead of -7, which contradicts the inline claim that a flat of 10 or more cancels the hit. Adding FlatModifier directly fixes both the entity and item paths, and the struct's summary needs rewording to say a positive flat value takes damage off. The test should pin that the no-source hit now costs 20, ending the crate at 15 with events 0, -20, -5, -10, 0, while the immune hit still changes nothing.